Several test classes each carry their own private swipe helper, and they do not agree. Some press and lift through session text commands, others drive the input state directly with a frame stepped in between, and the wait afterwards differs. Swipes in the video, poll, bulletin and dress-up tests should all go through one shared gesture with the same timing, so a page-turn test means the same thing everywhere.

In VideoTests, Swipe(Session, dx) sends "mouse down 1024 700" and then "mouse up" at 1024+dx through s.Do, and runs the engine for one second. That is the only reason CategoriesInOrderAndSwipesBetweenPages keeps the Session that Steps.ToHub returns. DressUpTests has its own Session-based copy that waits 0.6 s. PollTests and BulletinTests each set InputState.MouseDown, step one frame, set MouseUp and run one second. I want one helper on Steps: press at (x0, y0), step a frame, lift at (x1, y1), then run for a given number of seconds, defaulting to 1. I give it explicit start and end points rather than a dx so the vertical curtain swipes in the dress-up tests fit as well. A default-only signature would not do, because the dress-up waits need 0.6 s and the helper has to take that.

Here the private helper and its Session parameter go away. ToHub's return value is dropped, and the calls become Swipe(1024, 700, 24, 700) and, twice, Swipe(1024, 700, 2024, 700). That keeps the same points and the same one-second wait. I probably need to check that the unqualified Swipe resolves to Steps.Swipe in this class. The press now comes with a frame stepped before the lift, and I can't be sure the session commands did that. The existing assertions must still hold: Server Shorts at 0 with Server Picks at −1587, then Favorites at 0 with Server Picks at 1587. They must also still show no engine exceptions, and these checks are what pin down the shared gesture.